When template redaction reaches a page that isn't the current one while OCR is running in the background, asking for that page's size fails with a NotImplementedException. That failure escapes or turns into a warning. Instead, such a page should be skipped quietly, with no warning, and searched later when the user shows it.

In the region loop, when there is no page yet, the worker raises _getPageProperties through Ask with a new GetPagePropertiesEventArgs for pageNum and _generation. It returns false only when Ask itself says no. During background OCR, the handler can only measure the current page. For any other page it throws NotImplementedException, probably wrapped by the time it gets to me. Nothing catches it here, so the exception propagates. The test hooks up ShowWarningDelegate, so it can also check that no warning comes out.

I'll wrap just that call in a try. The catch filters on ex.GetBaseException() being NotImplementedException, so wrapped exceptions match and other failures still surface. In that case I return false, the same as a declined Ask, and the page gets picked up when it's displayed. A test should use a handler that throws for one template region on page 1 and assert that no annotations are added, _succeeded stays null, and no warnings are raised.